The fight tests do not go through the controls. They fake a bat being touched by sending collision messages, start the swing by playing the animator state directly, and deliver the blow by sending the head trigger a fist collider. So nothing checks that a player who runs onto a bat picks it up, or that pressing the button swings it and actually lands on an opponent. I want the pick-up, bat swings, bat breakage, punches and the crowd's thrown bats tested the way a user plays: joystick and button. I also want a check that a tackled player who gets up is steerable again.

Today PlayersPickUpCatchDropAndFight arms the hitter by sending OnCollisionEnter with a fresh Collision around the bat. It starts the attack with Animator.Play("BatSwing", 1) and hits by sending OnTriggerEnter to the holder's HeadCollider with the collider from the Fist helper. The breakage part calls UseWeapon three times by hand. Each step skips the part that matters: the joystick moving the player onto the weapon, the button picking the attack, the swing reaching a head, and the use counter moving because of real swings. The punch check looks for "PunchedLight" on the base layer. In the player controller the test scene now builds, the PunchedLight trigger leads to Arms.HitByPunch on layer 1, so that assertion has to follow.

The fake scene now has an animator controller that maps each trigger to a state, a layer and a clip length. GameTest gets Steer, RunTo and Press, which drive TouchInputHolder the way a touch user would. With those in place I can drop the faked messages. The Fist helper has no purpose once nothing sends a trigger by hand, so it goes. I keep my own Hit helper in this class. It first waits, up to 300 frames, until the target is out of ragdoll, the hitter may attack again, and the arm layer is back in Idle. Then it puts the hitter 3 units to the target's -x side, runs him within 0.95 of the target, presses the button for one frame and plays 0.2 seconds. Starting from a fixed side keeps the approach face to face, so the swing meets the head and does not depend on where the last fight ended.

I reshuffle the roles. The ball holder becomes teamB's player 1, and the hitter is teamA's player 2, taken under control, because only the controlled player reacts to the stick. The bat is placed 3 units ahead of the hitter and slightly raised, and he runs within 0.6 of it. Then come three swings, each at a different teamB player (1, 2, 3). One reason is that a player who has just been hit may still be down. For each swing I assert that health falls into the same 5 to 14 band as before, that blood plays, and that the ball stays loose. hasWeapon holds only while the swing number is below 3. After the loop the team no longer has the ball, three decals were added under PitchMarking, and the bat has no parent. The punch goes to player 4, away from the ball. It should leave him in HitByPunch with blood playing, and the hitter unable to attack.

The crowd test grows into a real pick-up. After the throws I kick off, switch off the CPU and take control of teamA's player 2. I choose the nearest loose bat lying inside the pitch bounds (x between 0 and 36, z between 0 and 70), so a bat thrown out of play is never chosen. Running onto it must put it in the right hand. I wait 0.7 seconds so the 0.6-second pick-up has finished, then press the button and expect BatSwing on the arm layer. The later check that ten weapons exist is kept. Crowd bats land through a second collider, since the throw switches off the first, so the pick-up there goes through a different collider than the hand-placed bat.

For the tackle test I add one assertion: once the tackled player is up, pCThirdPersonController is enabled again. Without it the player would be animated but could not be steered.

The tests should pin down the real behaviour: running onto a weapon equips it, the button swings at a head close enough to hit, the ball comes loose, and the third swing breaks the bat and leaves it unparented. The 300-frame caps keep any wait from hanging.